The value returned by SetRepresentationActive is stored under a different, often misleading name in each module's HandleVisibility (enabled, flag, shown, reallyStop, isOn). In MapOverviewModuleV6, "enabled" reads as "now on", yet it also guards the hide branch. Use one accurate name everywhere, without changing behaviour.

In MapOverviewModuleV6.HandleVisibility the result of SetRepresentationActive(Visible) goes into a local called enabled. That local then guards three things: the Refresh and ShowHideMapIcons(true) branch when Visible, the ShowHideMapIcons(false) and HideFloods branch when !Visible, and the HandleVisibilityTriggers coroutine when representationOn. Combining it with !Visible only makes sense if the value means the representation actually switched, probably in either direction, and not that it is now enabled. The name pushes a reader toward the wrong reading, and the other modules' names (flag, shown, reallyStop, isOn) are no clearer.

I am renaming the local to changed here and in the sibling HandleVisibility methods, and leaving the conditions and branch order untouched. Renaming SetRepresentationActive itself or changing its return type would reach further than this needs. Since logic is unchanged, a test only needs to confirm that refresh, icon and trigger handling still run only on an actual show or hide transition.